In the guillotine blood effect, both loops use a generic counter named `num`. One loop scales the blood sprites and the other places the blood splatters. The counter tells a reader nothing about what it counts. Each loop's counter should get a descriptive name. This matches the wider cleanup of placeholder names like `flag` and `num4` elsewhere in the battle UI, and it must not change behaviour.

In `DanmatsuGuillotineBloodEffect`, one method walks `BloodSprite` with a local `num`. It sets the first sprite's scale to 1.7 and gives each of the others a random size starting at 1.35 plus `GetRandF(0f, 0.2f)`. The coroutine walks `BloodTrans` with its own `num`. The first entry lands at the ring centre and holds 0.1 s. The others land on a 160 radius at random angles, 0.05 s apart. In both loops the counter exists only to tell the first element apart from the rest. The comments explain this, but the name `num` does not. I'm naming the counters for the thing each loop iterates, `spriteIndex` and `splatterIndex`, instead of sharing one generic `index`. That keeps each loop readable on its own.

I could replace each foreach with an indexed for loop or a "first" boolean. I'll stay with the rename only, though, so the change is clearly behaviour-free and matches the other renames going in. The comparisons against zero and the increments stay exactly where they are. The scales, timings, sound call and random draws are untouched, so nothing observable should change. Both variables are locals, so no callers are affected. A test, if any, would only need to confirm that the first sprite still scales to 1.7 and that the first splatter still lands at centre.